The looks, help boards, narration zones and camera zones in each play level sit at x 200–300. They should move to their own stretch at x 500–600 so they probably stop crowding other parts of the level. The tests that check them must still pass at the new positions.

LevelZones places every zone object at a fixed x: Mood at 200, ZSort at 205, Extra at 230, the Sun at 300, the boards from 250 upward, and so on. I am shifting the whole block by 300 so it occupies x 500–600, and the header comment will say so. A uniform offset keeps every distance between the objects the same, so the behaviour inside the block should not change. Only the tests that use absolute coordinates need new numbers.

In MechanicsTests the extra sphere is steered with SetTarget at At("Mother", 230, 300). That x matched the old Extra position, which is why forward.x comes out near 0 and forward.y near 1. The target has to follow Extra to 530, or the straight-up check fails. The same shift applies in StoryTests: the Replay bound goes from 263 to 563, the camera start from 295 to 595, and the expected sign x from 271 to 571. I should still search the other tests for literal x values in the old 200–300 band.